The hunt tests repeat the same blocks of code. Ending a hunt through the pause menu's RETURN TO GPS, confirmed with OK and then waiting for the map to come back, is written out step by step in several tests. Each swipe or drag is a hand-written loop of raw touch events with its own per-frame coordinate arithmetic. This makes the tests hard to read, and any fix to how a drag or a return-to-map is simulated has to be made in every copy. I want each of these actions written once and reused, with every test still sending exactly the same events as today.

Two patterns repeat in this helper class. The first is ending a hunt: Pause(), Press(Commands.ReturnToGps), Answer(true), then a RunUntil of up to 900 frames waiting for GameAtMap.TopMap() to be non-null, with GameAtMap.Chain(App.GameLayer()) as the failure message. The refusal test here does this after first answering false once, and two tests elsewhere call the same four steps through their hunts instance. The second pattern is the hand-built drag: a loop from 0 to 10 that sends EVENT_TOUCH_BEGAN on the first frame, EVENT_TOUCH_MOVE in between and EVENT_TOUCH_ENDED on the last. It shifts one coordinate by a fixed amount times Math.Min(i, 9) and runs one applet frame after each event. The rifle zoom moves y up by 10 a frame. Alert moves x left by 20 a frame from 600 at y 380.

For the first pattern I'll add an internal ReturnToMap() next to Pause() and the other building blocks, so the other test classes can call it too. The refusal test keeps its explicit Answer(false) round and its wait for a dialog-free hunting state. Only the final confirmed return becomes the call, because that part matches the other copies exactly.

For drags, the game wrapper is getting a Drag(x0, y0, x1, y1, steps = 9, frames = 10), plus a static overload that takes the applet for helpers that hold only an applet, such as the map-scrolling code. With the defaults, the position at frame i is the start plus the delta times min(i, 9) divided by 9. The touch ends at frame 10, so the finger rests at the end point for its last frame, as the old loops did. The rifle zoom becomes Drag(x, y, x, y - 90), and Alert becomes Drag(600, 380, 420, 380). I checked the integer division: -90 and -180 both divide evenly by 9 at every step, so each event lands on the same coordinate as before, not one pixel off. A general interpolating helper fits better here than a helper tied to the step size, because the other callers use different steps and frame counts (16 and 20 on the map, 60-pixel steps in the page swipe). An end-point form covers all of them.

There are edge cases to respect. The event-type choice must stay keyed to frames, not steps, so that BEGAN, MOVE and ENDED fall on the same frames as before. I also keep the game.RunUntil(() => false, 30) settle after the zoom drag as it is, since the FOV check depends on it. In Alert, the fire-button tap through TapCentre stays after the drag, unchanged.

No new test is needed, because this is pure refactoring. The existing assertions act as the check: the zoomed FOV must land between GetZoomFovMin() and fov - 1, Alert must still miss and alert the boss, and the refusal test must still report BOUNTY_RESULT_PLAYER_WAS_DEFEATED_BY_REFUSING_FIGHT and RESULT_FAIL after the return. If any of these moves, the helper is sending something different from the old loops.